The connection code no longer builds. The shared enums it depends on have renamed members: HoleTypes slotted values are now ShortSlot and LongSlot, and ConnectionPosition uses TopLocated, BottomLocated and CenterLocated. This design-code file still uses the old names, so connector-length and slotted-hole calculations have to be brought up to date.

Right now the switches in this design-code class branch on HoleTypes.ShortSlotted and HoleTypes.LongSlotted in the slotted-hole case. The switch on Position uses ConnectionPosition.Top and ConnectionPosition.Bottom, with Bottom sharing its branch with Flushed. Those member names are gone from the enums, which other connection and design classes now use under the new names, so this file no longer compiles. I rename each case label to its new member and leave the branch bodies alone. Top still goes to EqMaxConnectorLengthLocationTop, and BottomLocated still shares EqMaxConnectorLength with Flushed.

Keeping aliases for the old names would hide the mismatch and leave two spellings in use, so I map one to one. The enum values may be persisted somewhere, so I should check that saved files still load after the rename. Tests should confirm that the top, bottom and flushed cases keep their connector-length results and that slotted holes still take the slot-direction path.